The browser-availability guards in the route/logbook view compare the embedded browser control to null by first casting it to object. A comment is even needed to explain the cast. This is noisy and inconsistent with ordinary C# style. The checks should read as plain null comparisons, and when the browser exists or is missing they should behave exactly as they do now.

Right now ShowBrowserUnavailable, LoadWebViewer, the HTML-loading method that follows it, and the static LoadHtmlIntoBrowser all guard with expressions like (object)webViewer == null or (object)browser == null. Each one is paired with IsCefReady where that applies. The cast forces a reference comparison and sidesteps any == overload on the control type. One comment says outright that the cast exists to make it "a plain reference check on the named control." I want these guards to read as ordinary null checks and to drop the explanatory comment that only justifies the cast.

The risk is that ChromiumWebBrowser, or a base class, defines its own == or != operator. In that case, dropping the cast changes semantics, and `is null` would be the more literal equivalent. I should confirm that no such overload exists on the control's hierarchy. If none does, plain == null compiles to the same reference check. The IsCefReady conditions and the fallback to MessageBox.Show stay as they are. A test should cover a null browser and an uninitialized CEF. It should check that both still route to the unavailable message and that LoadHtmlIntoBrowser returns early for a null browser.